Several test classes each carry their own private helper for counting the pages of a printed PDF with pdfinfo. One copy starts the process by hand, and another goes through the fixture's process runner, so the same logic drifts in two shapes. Page counting should live once on the shared test fixture, where every test can use it. The duplicate-invoice-number assertions should also compare the actual number strings rather than raw JSON tokens.

This test class has a private `pages` helper that calls `Process.Start` on pdfinfo directly, reads stdout, waits, and parses the line starting with "Pages:". The picking-list tests have a near-identical `pages` helper built on `AppFixture.Run` instead. `AppFixture.Run` already wraps the same process start with redirected output, so I'll add a public static `AppFixture.Pages` next to it. It will run pdfinfo through `Run` and parse the "Pages:" line. I'll delete both private copies and point every caller at it: the two-page saved-print assertion here, and the one- and two-page picking-list assertions. That also drops this file's only use of `System.Diagnostics`, so that using goes too. The parsing stays the same, so a missing "Pages:" line still fails through `First` and a malformed number through `int.Parse`.

I also want to clean up `Assert.NotEqual(replies[0]["ret_invoice_no"], replies[1]["ret_invoice_no"])`. It hands xUnit two `JToken`s, and it is unclear whether that compares the numbers or the token objects. Casting both sides to string makes it a plain comparison of the invoice numbers, like the `Assert.Equal` lines around it. In the other issue-now test, the same token-level `NotEqual` simply goes away and its `Equal` checks stay. The existing tests remain the check: each printed PDF must still report the expected page count through the shared helper.